The edit view models name the "create" and "preview" view modes differently. Some use ViewMode.New or AddNew, others AddNewItem or CreateItem, and some use PreviewItem instead of Preview. Every GetTitle should refer to one agreed set of mode names, so the views stay consistent and easier to maintain.

GetTitle in this room status type view model returns RoomStatusTypeEditViewNewTitle when the mode is ViewMode.AddNewItem. It returns the preview title for ViewMode.PreviewItem, and any other mode falls through to the update title. Other view models check the same idea as New, AddNew or CreateItem, so the mode names have drifted apart across files. I am settling on ViewMode.Create and ViewMode.Preview everywhere. Here that means swapping the two comparisons and keeping the existing fallback structure and resource strings. I am not rewriting the method into a switch, because the neighbouring files keep the same ternary shape and I want each of them to change only in the mode names.

The enum probably needs to end up with exactly these member names, and every caller that passes the old names has to be updated too. A test should check three things: Create yields the new title, Preview yields the preview title, and any other mode yields RoomStatusTypeEditViewUpdateTitle.